The honor attachment upload accepts files for any attachment group named in the form field key, even groups that belong to someone else's star-rating application. Uploads should be refused with "无权操作该文件" unless the group belongs to an honor on the caller's own application.

Today the upload handler only checks three things: there are at most five files, no file is over 100M, and each file type is allowed. The group comes from the form field key (named like "组号_HonorFile_C/P"), and the handler uses it without checking who owns that group. I want to look up the caller's own application with GetInfoByQureyNew, filtered on MemberID = UserID and C.ID = resourceid. For each matching row I fetch the honors of both types (1 and 2) through GetStarRating_HonorByLevelAssessmentID and collect their HonorFile values as the allowed groups.

I do this once, before the loop, so I don't run a query per file. Inside the loop I reject any file whose group is not in that set, and I do it before the size and type counting. I still need to confirm which segment of the split key holds the group number, given how the front end names the fields. A key with no underscore would fail on indexing. Tests should cover four cases: a caller's own group succeeds; another member's group returns the refusal; a resourceid the caller doesn't own returns it too; and an empty honor list rejects everything.